The computer opponent and some squad abilities misbehave in battle. When the AI attacks, it gives up and ends its turn as soon as one target doesn't fit, instead of checking the others. If the chosen target is simply out of reach with nothing in the way, the AI can fail outright instead of heading towards it. A detour that is blocked on every side doesn't reliably pass the turn. On the squad side, a thrown defence and an eagerness counter-charge hit every opposing squad in range at once, when they should affect only one. All of this needs fixing and regression tests.

In Game's AI_Attack loop over Targets, each target falls into one of a few branches. One branch logs "Якась херня", calls NextTurn() and breaks. The turn is handed back on the first target that doesn't qualify, even if a later target in the list would. The detour branch ("спереди препятсвие - обход") starts AI_Go towards obstacle.transform.position. But that branch is also reached when nothing is in the way and the target is just out of reach. In that case obstacle is probably null, and the coroutine dereferences it.

My fix for the first problem is to change the catch-all branch to `continue`, so the loop moves on to the next target. I won't pick a different target up front, because the existing per-target checks already say which target is usable. For the detour, I'll fall back to Targets[i] when obstacle is null, so the squad heads towards the unreachable target. That keeps the existing AI_Go pathing as the single way to move, and I don't need a separate approach path. There is a side effect: if every target hits `continue`, the loop can end without calling NextTurn. The right place for an end-of-loop fallback still needs a look.

In AI_Go, the detour search counts blocked directions in scl and passes the turn only when scl > 9. When every direction is blocked, the count probably tops out at exactly 9, so the turn never passes. Changing the test to scl >= 9 covers the fully enclosed case.

In squad, both the defensive throw (the thow_deff blocks) and EndTurnCheck's eagerness/type 4 counter-charge loop over opposing squads. They apply their effect to each squad in range and only reset state like thow_deff or the card visuals along the way. Adding a `break` after the effect lands makes them act on the first squad found. I'll also update the EndTurnCheck summary to say "the first opposing squad within 8.3".

Tests need to pin all of this down. For the AI, I'll set up a VsAI battle with two player squads. I'll move one far off, to (-40, 3, 0), and put only it in Targets through reflection. Then I'll check that AI_Attack moves the blue squad left towards it instead of failing. Next I'll add the near squad, reset blue and run AI_Attack again. A charge should start (active_col) without the turn count changing. Then I'll ring blue with twelve rocks at radius 7 and call AI_Go. The turn should now pass. For the throw card, I'll place the archers next to blue and assert that exactly one of the two squad counts drops. For eagerness, I'll put red at the origin with enemies at y = 7.5 and y = -7.5. After EndTurnCheck, red should have moved clearly off y = 0. If it went after both, the two pulls would roughly cancel out.